In the broker-levels list (VasetehLevelList), typing the start of a level's name into the starts-with box does not land on that level. The search reads the wrong column, so it can fail or select nothing. Typing a level name's beginning should select and scroll to the first matching level.

The starts-with search in the level list runs over the rows already in the grid, not in SQL. It compares each row's `Cells[ColumnSearch]` value against `SafeFarsiStr(textBox_StartWith.Text.Trim())`, and the Up/Down key handlers move `CurrentCell` using that same `ColumnSearch` index. In this list `ColumnSearch` probably does not name the level-name column, which would explain why typing a level's name never selects it. This grid has only one name to search by, so I point every lookup straight at "LevelName" rather than fixing how `ColumnSearch` gets set up. The Up/Down handler after the text-changed search also dereferences `dv.CurrentRow` with no check. I guard it with a null check, because the grid may have no current row when it holds no rows.

The existing test already renames a level, finds it through Search, and calls ShowAll. I extend it to set `textBox_StartWith` to the new name and assert that the grid's current row holds that name in "LevelName". That proves the text-change path both matches the text and moves the selection.